Equipment on pawns sometimes shows up wrong. If the same sprite is used for more than one slot or template attachment, every use after the first gets the attachment built for the first one, with its slot and template, so the item is placed or shaped incorrectly. Repacking the equipment skin again also leaves the previous runtime atlas and material in memory, so they pile up each time equipment changes. Each slot and template attachment should get its own correct remapped attachment, and repeated repacks should not leak the resources they replace.

Right now `_cachedAttachments` is a `Dictionary<Sprite, Attachment>`. The lookup in the method that builds remapped clones checks only the sprite. On a miss it finds the template skin, takes `GetAttachment(slotIndex, templateAttachmentName)`, calls `GetRemappedClone` and caches the result under the sprite alone. So any later request with the same sprite and a different slot or template name returns the first clone, and that clone carries the wrong template's geometry. The summary comment even says this outright. The fix is to make the key match every input that shapes the clone. A tuple `(Sprite, int, string)` of sprite, slot index and template attachment name does that without a new type. Clearing the cache on every call would also avoid stale clones, but it would throw away reuse that is valid. The failure path stays as it is: on an exception the error is logged, nothing is cached, and null comes back, so a later call will try again.

The second problem is in the repack step. `GetRepackedSkin` writes fresh objects into `_runtimeMaterial` and `_runtimeAtlas` on every call, and the old ones are never released. Before repacking I'll destroy the existing ones when they are non-null with `UnityEngine.Object.Destroy`, because this file calls it fully qualified. On the first call both are null, so nothing happens. I should still check whether anything else holds those old references past the repack, such as a renderer that keeps the previous material for a frame. Destroy is deferred, so that is probably fine.

The CharacterAnimation component has the same cache and the same repack code and gets the same treatment. A test should ask for one sprite on two slots and check that the two attachments are different, that a repeat request returns the cached instance, and that repacking twice destroys the first atlas and material.